Several service methods that each return a single object, not a collection, keep their return value in a local named as if it held a list: the ones returning AnalysisDetail, BreakDownChart, Value, the version string and ValiHistory. Anyone reading or debugging these methods is pointed toward collection handling that never happens, and the names blur the difference between these methods and the ones that really return lists. The local names in these single-object methods should describe what they hold. Nothing else should change: return values, logging, exception handling and the HTTP calls stay as they are.

All five methods follow the same shape. A local is set to an empty default: a new AnalysisDetail, BreakDownChart, Value or ValiHistory, or String.Empty for the version call. Except in the version call, the method returns that default early when AuthenticationResults is null or expired. It then sends the request and, if IsSuccessStatusCode is true, replaces the default with the deserialized body. It returns the local at the end. In every case the local is called lstResponse, even though none of them holds a list.

The name is most likely copied from sibling methods that do return collections; the comment in GetAPIResponse about the list version hints at such a pairing. Copying it into single-object readers is the whole problem. When I scan these methods, "lst" makes me expect iteration, a count check or an empty-list default, and none of that is here. In the string-returning method it is worse, because the value is a version text with its quotes stripped.

I'll rename the local to a neutral name, result, in exactly these five methods and nowhere else. The alternative the code suggests is a type-specific name such as analysisDetail, budget or version. I prefer one shared neutral name because the five methods are near copies of each other, and the same name in each keeps them easy to compare side by side and keeps the early-return, success and final-return lines reading the same way. I'll leave alone any method whose local really holds a list, since the old name fits there. I also won't restructure these methods, for example by pulling the shared session check and request code into a helper. That would be a real refactor with its own risks, and it goes beyond what is asked.

The rename has to reach every use inside each method: the declaration, the early return in the session check, the assignment in the success branch and the final return. In the version method there is no session check, so it is the declaration, the assignment after the quotes are stripped and the final return. If any reference is missed, the build fails, which makes an incomplete rename easy to catch. I'll keep the existing comments as they are, since they describe behaviour and not the variable name. I'll also leave untouched the odd pieces that sit next to these lines, such as the doubled semicolon after the Replace call and the existing catch blocks, so that the change stays purely a rename.

There are no behavioural edge cases because nothing runs differently. Where an early return exists, it still returns the same empty default. A failed status code still leaves that default in place. Exceptions take the same paths as now: the object readers rethrow, and the version method logs and returns the empty string. The only realistic risk is a name clash with another local or field called result in one of these methods. I should check each method body before renaming, and a clash would show up at compile time anyway.

Testing needs no new assertions about the new name, since it cannot be seen from outside the methods. What matters is that existing behaviour stays fixed. The project should compile. Any tests around these methods should still pass, for example that an empty object comes back when there is no session, that the deserialized object comes back on success, and that the version text comes back without quotes. If such tests don't exist, this is probably not the change to add them.